Code-behind that resolves translated strings, such as the "CloseButton" label or the Translate helpers, wraps every TranslateExtension in an explicit cast to IMarkupExtension before calling ProvideValue(null). This noise is repeated across the payment pages and others. The calls should read plainly, with the text the user sees unchanged.

Today each site builds a TranslateExtension with a Text key and casts it to IMarkupExtension just to reach ProvideValue(null). I take this to mean ProvideValue was only reachable through the interface, probably as an explicit implementation. If TranslateExtension exposes a public ProvideValue, the cast goes away and the call site gets simpler. I want the direct call on every site: the close-button text here and on the other payment pages, and the static Translate(string key) helpers. I am not adding a new helper, because the existing Translate methods already cover the repeated pattern where it matters.

Behaviour must not change. Passing a null service provider must still work, and the result is still stored with SetValue as a fixed value rather than bound. If the extension also has a generic ProvideValue overload, I need to check which one the direct call binds to. A test should confirm that the close button's text equals the resolved "CloseButton" translation.